The managed wrappers, such as CacheServerAdmin, PageServerAdmin, PageServerConnections, secLDAP, Smtp and SmtpOptions, assume the object underneath them is always a COM object. When that object is a plain managed implementation, for example an in-process implementation or a test double, the interface getter, the constructor that takes an existing ServerAdmin, and Dispose all fail. The wrappers should accept either kind of object. They should keep working, and dispose cleanly, when the implementation is not a COM object, and COM-backed objects should behave as they do today.

In every wrapper the same three places use m_Impl or existingObject.COM_INTERFACE. The interface getter takes an IUnknown with GetIUnknownForObject and rebuilds a typed object with GetTypedObjectForIUnknown, passing the implementation's runtime type. The constructor that takes a ServerAdmin does the same. Dispose calls ReleaseComObject. Each GetIUnknownForObject call is then balanced with Marshal.Release. GetTypedObjectForIUnknown probably throws when given the type of a managed class that is not a COM import. ReleaseComObject throws an ArgumentException for anything that is not a COM object. So a managed implementation breaks both the getter and Dispose.

I'll guard each spot with Marshal.IsComObject. When it returns true, the current path stays as it is. When it returns false, I use the object directly and skip ReleaseComObject. I keep the GetIUnknownForObject/Release pair unconditional, because it balances itself and keeps the shape of the code the same in every generated wrapper. I prefer this check to catching exceptions, because it shows the intent and leaves COM behaviour exactly as it is. The same pattern has to be applied to every wrapper class in every file that uses it, including the ones not yet touched.

For the managed case, a test should build a wrapper around a managed implementation of the internal interface, for example Internal.ISCacheServerAdmin. It should read the interface property, construct the wrapper from an existing ServerAdmin, and call Dispose. None of these should throw, and m_Impl should be null afterwards. For the COM case, a regression test should confirm the runtime callable wrapper is still released. The cast to the internal interface still throws InvalidCastException when the object doesn't implement it, just as before.